The codebase still casts the results of Instantiate, either with explicit casts like (ItemStack) or with "as GameObject". The generic overload already returns the prefab's type, so these casts are redundant noise and draw IDE warnings. They should be cleaned up across the project without changing behaviour.

In the mower's drop logic, both the hay-pile branch and the default-stack branch call Instantiate on a prefab field and cast the result with (ItemStack). The fields m_DynamicHayStackPrefab and m_DefaultStackPrefab are probably declared as ItemStack, given the comparison with id.ItemStackPrefab. If so, the generic Instantiate<T> overload already returns ItemStack and the cast does nothing. I should check the declared field types before dropping the cast. If a field were a plain Object, removing the cast would stop the code compiling. It would not silently change behaviour.

This is one pass across the whole project: GameObject prefabs, Item prefabs, "as GameObject" uses, and an int cast on an Hour value that is probably already int. I'm leaving alone the casts that are still needed, such as the one on Resources.Load. No test is meaningful beyond the project compiling and the spawned stacks still getting parented under DynamicsHolder as before.